Geometry tolerances in the area calculator are hard-coded as the literal 1e-16 in many places: triangle degeneracy and collinearity checks, point equality and ordering, and outline closure and duplicate-point detection. For doubles of ordinary size, 1e-16 is below rounding error, so nearly equal points, nearly collinear nodes and almost-closed outlines are not recognised. The results are near-zero divisions and wrongly open or degenerate shapes. I want one shared, named tolerance used everywhere these comparisons are made, so the behaviour is consistent and can be tuned in a single place.

In the triangle code, 1E-16 decides several things. It decides whether node A shares a y value with B or C, and so must be swapped out before the perpendicular-bisector slopes divide by (By − Ay) and (Cy − Ay). It decides whether a zero difference remains after the swap, whether dSlope1 and dSlope2 are equal (parallel bisectors, collinear points), whether the cross product d counts as zero, and the sign test on fDescr1 and fDescr2 in the point-in-triangle check. For coordinates near 1 or larger, a difference smaller than 1e-16 is practically only exact zero. Values that are only rounding noise therefore pass as nonzero and feed huge slopes or near-zero divisors into the circumcentre maths. The same literal appears in the CPoint2D equality and the < and > operators, and in the outline builder's closure and duplicate tests.

I will replace every one of these literals with ConstantValue.SmallValue rather than adjust each number in place. Tuning each site separately would leave point equality, ordering and segment building disagreeing about what "the same point" means. That matters because nodes are looked up in a hash by point. One constant keeps the thresholds in step. The sign tests must stay exactly as written, so the descriptor check keeps its strict > against the tolerance and < against its negation. The comment in the outline builder still says "within 1e-16", so it probably needs rewording to refer to the shared tolerance.

The tolerance is absolute, so scale still matters. Very small drawings could have genuine features merged, and very large ones could still see rounding noise. The descriptor test is normalised by refTriangPntVect.module(), but the others are not. Tests should cover these cases: two points differing by a few ulps compare equal and neither is < or > the other; a nearly collinear triangle is reported degenerate rather than producing a huge circumcentre; an outline whose last point misses the first only by rounding is treated as closed; and a point that is clearly inside a triangle is still accepted.